The code that fills in the PDF document templates has no automated test. Given a document number and type, a licence plate, a client code and a template file name, it should return a PDF with the document, vehicle, client and locality fields filled from the database. It should also clean up its working copy in ReportsTemp and reject templates that are not PDFs. A regression in any of this only shows up when someone prints a document. I want a test that checks the filled values, the cleanup and the rejection message, so changes to this logic can be made safely.

`DocumentosPDF_Logic.ConstroiPDF_StringPath` takes a document number, a document type, a plate, a client code, a base name for the output and a template file name, and hands back a stream. It probably reads a template from the Reports folder and writes a working copy into ReportsTemp. It then fills AcroForm fields named after database columns, such as `inDocumento_Numero`, `teMatricula`, `teMarca` and `teNome`, plus a `Localidade` field. It resolves folders through `HostingEnvironment.MapPath`, so it only runs inside a hosted context. That is why the test has to wrap the call in `AspNet.Executa` and cannot call it directly.

I don't want to commit a binary template to the test project. Instead, the test builds a small PDF template at run time with iTextSharp, which is already used here. It writes one paragraph and one text field for each field name I want checked, at separate positions on the page. The file goes to `Reports/DPT_Modelo.pdf` under `AspNet.RaizWeb`, and the test creates the Reports and ReportsTemp directories first. That way the test controls exactly which fields exist and needs no fixture file.

On the database side I seed the full chain the logic probably joins across. That is one `tbVendas_Cabecalhos` row of type 'DPT' with number 8123 and entity 9881, a `tbViaturas` row for 'DP-81-23' owned by 9881, a `tbClientes` row 9881, and a `tbLocalidades` row 9881 named 'Braga'. The viatura insert lists complementar columns 1 to 4 and 6 to 8, plus the livrete and other columns, with values. I assume the schema or the query needs them non-null, but I still need to check that. Each insert is preceded by a delete, so leftovers from an aborted run do not break it. The same deletes, together with removing the template, run in a `finally`. I use unusual codes such as 9881 and 8123 so the test does not collide with real data. Clearing every 'DPT' header is acceptable only because the test owns that type.

For the assertions, I first copy the returned stream into memory and dispose it, then read the bytes back with `PdfReader`. I check the "%PDF" header and each field value. After disposal, the `DPT_8123_TMP.pdf` working file in ReportsTemp should be gone. Checking that after the `using` closes matters, because the cleanup probably happens when the stream is disposed rather than during construction.

The second call passes a `.txt` template and expects an exception whose message is exactly "Extenção do ficheiro não é '.pdf'". I need to confirm that this text, including its spelling, matches what the logic throws. The point is to pin the message users actually see, not to correct it in a test. That call also runs inside the hosted context, because the extension check may happen after path resolution.

Because the test writes into ReportsTemp, and other tests probably use that folder too, I put the class in a `[Collection("ReportsTemp")]` collection so xUnit runs those tests one at a time. Otherwise the check for the temp file's absence could race with another test's files. No production code needs to change. The only thing to verify is that the `ReportsTemp` collection name matches whatever other tests in the project use.